The background world setup builds its 1280×720 viewport in a local variable named just `v`. That single letter tells a reader nothing at the point where it feeds the render parameters. Give it a descriptive name so the setup reads clearly, and leave behavior exactly as it is.

Right now the constructor creates the background level with World.CreateLevel. It then fills in a local Viewport called `v`: height 720, width 1280, origin at 0,0. That value goes into ViewportRendererParams along with a 1.0f scale, a 600×330 offset vector, another 1.0f and a 1. The params are stored in mWorldRenderParams and passed to the ViewportRenderer. The only problem is readability, since `v` is easy to confuse with the vector arguments nearby.

I'll rename the local to `viewport` at every use. I'm not moving to an object initializer or shared constants, because that would widen a pure rename. The variable is method-local, so no other code depends on its name, and the dimensions, offset and argument order stay the same. No new test is needed. Compiling and checking that the background renders as before is enough.